The battle test covering the temporary "expert weapon" trial never checks its on-screen countdown. It passes even if the timer widget fails to appear during the trial or stays visible after the weapon reverts. The test should pin down both states.

In this battle test, after the shots land, I check that some alive zombie has taken damage and that no exception reached the log. I then run 30 * 11 frames and check two things: the main player is back to "Coken-Pistol", and Time.timeScale is 1. Those checks cover the gameplay side of the trial weapon. They do not cover the HUD, so a broken timer widget in battleSceneNGUI goes unnoticed.

I'll add two checks on GameData.battleSceneNGUI.ExperWeaponTime. While the trial is running, just before the frame run, its gameObject should be activeInHierarchy. After the frames elapse, next to the pistol and timeScale checks, it should no longer be active. I'm using activeInHierarchy rather than activeSelf so that an inactive parent panel counts as hidden. These are test-only additions. If they fail, the hide or show logic probably needs a look in the UI code.